The H.264 player control that sits in our Windows Forms panel does not pass its events on to the host. Mouse, keyboard and notification events only reach managed code through a relay built for a different control, so it cannot serve the player. We want the player's MouseDown, MouseUp, KeyDown, KeyUp and EventNoti events delivered to the host's handlers with the player control as the sender. Any key code a handler changes must go back to the component. Without this, the panel cannot react to clicks or status notices from the player.

The relay class implements the COM source interface _DgalrotorEvents and keeps a reference to an Axgalrotor host. Each callback wraps its arguments in the matching _DgalrotorEvents_*Event object. It then calls the Raise method on the parent and passes the parent, not itself, as sender. KeyDown and KeyUp also copy e.keyCode back into the ref parameter after the handlers run. That logic is right. The problem is the type it is bound to. The player's host is Axgic_h264, which wraps solbeVik._Dgic_h264, and its source interface is _Dgic_h264Events. A sink typed to the galrotor interface and parent cannot be advised on that connection point or call back into Axgic_h264.

I could write a second relay class for the player. I could also skip the sink and subscribe through the managed _Dgic_h264Events_Event interface and its event provider. Axgic_h264 already follows the AxHost pattern, with an eventMulticaster field and a ConnectionPointCookie, so it expects a sink class that implements the raw source interface. The callback bodies would be identical for the new control. So I will retarget this class to _Dgic_h264Events, name it Axgic_h264EventMulticaster, and switch every event-argument type to its _Dgic_h264Events_* counterpart. The comments and behaviour stay the same, including the sender choice and the keyCode write-back.

This only compiles if the rest lines up. Axgic_h264 needs RaiseOnMouseDownEvent, RaiseOnMouseUpEvent, RaiseOnKeyDownEvent, RaiseOnKeyUpEvent and RaiseOnEventNoti, plus whatever the remaining callback between KeyUp and EventNoti calls, probably DblClick. The _Dgic_h264Events_*Event argument classes need constructors with the same parameter order. EventNoti's uID is a uint and must stay one. I still need to check that nothing else refers to the old class name and that the host creates and advises this sink when the control is created.

The tests should pin down what a host relies on. Build the panel, take its player control, and drive MouseDown and MouseUp through the relay directly. Then assert two things. The sender the panel receives is that same Axgic_h264 instance. The X and Y values match what was passed, 10/20 for down and 30/40 for up. A second test attaches a KeyDownEvent handler that sets keyCode to 27, calls KeyDown with a ref value of 13, and asserts the variable now holds 27.